Importing a master trait file has several problems. If the file has a bad line, such as a non-numeric or oversized length, the import fails but the system's existing traits and templates are already gone. Traits after a blank line in the file are silently dropped. A length value too large for a number escapes as a raw error instead of the usual "Error on line N" message. Default values are not read in the file's culture, so "2,5" in a German file is read wrongly. An empty file crashes. A failed import should leave existing traits untouched, and valid files should import completely and correctly.

Right now the trait importer deletes every master trait and every master template near the top of the import, before it even opens the input file. Only after that does it read lines, build the `traits` list and validate each line. Any `TraitImportException` or `BadFileTypeException` thrown during parsing leaves the system database empty. The importer already gathers every parsed `Trait` into a list before it writes any of them. So the fix is simply to run the two clearing loops after that list is complete, right before the `foreach` that adds the records. That keeps the existing structure intact. I am not adding a transaction wrapper here. The other importer's `ImportMasterTraits` has the same flaw and gets the same reordering: collect into a list, then delete, then add.

The read loop runs `while (!string.IsNullOrEmpty(line))`, so the first blank line ends the file. The body already trims the line and skips it when it is empty. Changing the condition to `line != null` means blank lines are skipped and reading continues to the real end of the stream. `GetFileFormat` is called on the first line and immediately calls `line.Split`, so an empty file gives a null line and a NullReferenceException. It should return `CsvFileFormat.UnknownFormat` for null. That probably surfaces as the existing bad-file-type error, but I still need to check how the caller reacts to the unknown format.

The length field's catch handles only `FormatException`. The parse is probably an integer parse, and a value with too many digits throws `OverflowException`, which slips through as a raw exception. Both the old-format and 3.0-format paths need their catch widened with an exception filter for `FormatException` or `OverflowException`. That maps both to the same "The length field value must be a positive integer." message without catching everything. In both paths the default value goes through `Double.Parse(defaultValueString)` with the thread culture. The importer already splits fields with `InputCultureInfo.TextInfo.ListSeparator`, so the numbers should be parsed with `InputCultureInfo` too. Otherwise a semicolon-separated German file can hold "2,5", which is read in the thread's culture instead of the file's own.

The tests should pin these down. With an "Old" trait seeded, each bad-file case should still raise the same exception type and message, and afterwards the database should contain exactly the single "Old" trait. A file parsed with a de-DE culture in both the 3.0 and old formats, with a blank line between two traits, should import both names, "A" and "B". It should also store 2.5 as A's default. The master-traits import in the other importer needs a matching check: a file with an unparseable number throws, and the traits equal what they were before.

One edge case remains. A line of only whitespace trims to empty and is skipped like a truly blank one. I should also confirm that line numbers still count skipped lines, so error messages point at the right place in the file.